The efficiency settings form has two problems. When it wraps to a new column of boxes after rows 9, 19 and 29, the next column starts too close and overlaps the unit labels of the previous one. Pressing Default also overwrites the stored efficiency table at once. The Default button should only fill the boxes with default values, and the stored table should change only when the user saves.

In the layout loop, when i is 9, 19 or 29 the code resets Lower_left_Y to 100 and moves Lower_left_X right by only Lbl_Width. Each row also places a unit label at an offset of UntXLocation with width Unt_Width, so a step of one label width lands the next column on top of those units. I'll move X by UntXLocation + Unt_Width so the new column starts past the unit label. This assumes UntXLocation is measured from the column's left edge, which I should check where the controls are placed.

BtnDefault_Click calls CPackage.InitDataTable_Efficiency(), which rebuilds the shared table, then copies column 2 into ArrTextBoxes. Writing a separate routine that only computes defaults would duplicate the init logic. Instead I'll save column 2 of every existing row, run the init, fill the boxes, and then write the saved values back. Only column 2 is restored. If the init changes other columns, that change stays, and I still need to check whether it does. The restore loop stops at both OldRows and NumberOfRows so a different row count cannot index out of range. A test should press Default, confirm the boxes show default values while the table keeps its old column 2 values, and confirm that saving then stores the defaults.